The rotation and shaft speed percentage properties convert to and from raw values using hard-coded maximums of 200 and 4. The same limits are repeated across several classes. I want them defined in one shared place so a change to the hardware limit cannot leave copies out of step.

Today the rotation percentage getter returns RotationSpeed * 100 / 200.0, and its setter rounds value * 200 / 100. The shaft percentage works the same way with 4 as the maximum. The same 200 and 4 also appear in the oscillation, low and high rotation, and SpeedMin/SpeedMax conversions elsewhere, and in the 200 clamps on SpeedMin and SpeedMax. I am moving all of them to CTXConstants.MaxSpeed and CTXConstants.MaxShaftSpeed in the same pass, so nothing is left pinned to an old value.

In the rotation getter I write 100.0 instead of 100. The literal 200.0 used to force floating-point division, and MaxSpeed is probably an integer. The shaft getter's arithmetic is otherwise unchanged, so its results should match the current ones. A test should pin the round trips: raw 200 gives 100%, 50% gives raw 100, and raw 4 shaft speed gives 100%.